The ad button reports a click to AdMobHandler every time it is pressed, even when no interstitial was ready and nothing appeared. That inflates the ad-click count. Only presses that actually show an interstitial should be reported to the handler.

Right now OnClick checks AdMobAndroid.isInterstitalReady() and, if it returns true, logs and calls displayInterstital(). The call to AdMobHandler.ClickedInterstAd() comes after that if block, so it runs on every click. The class summary says the same thing: the click is reported even when no ad was ready. So a press with no loaded ad is counted just like a real one. The fix is to move the ClickedInterstAd() call inside the ready branch, right after displayInterstital(), and to update the summary so it matches.

I am not adding a separate "not ready" report, because nothing here calls for one. Whatever ClickedInterstAd drives, probably a counter or a reload trigger, still needs a look, since it will now fire less often. If it was what requested the next ad, a press with no ad ready might leave nothing reloading. A test should confirm that a press with no ad ready never reaches the handler, and that a press with an ad ready reaches it exactly once.